Once the whipping-cream can has been tilted over a coffee cup, it stays tilted after it is dragged away from the cup. The can should swing back to upright as soon as it leaves a cup. The test should also cover the spray sounds.

In CoffeeWhipping's update, isOnCup becomes true when the raycast hits a CoffeeCup, which also calls WhippingUp(color). Nothing ever sets it back to false. So the Lerp toward a z angle of 40 versus 0 keeps aiming at 40 for good after the first hit. The fix is the missing else branch that clears isOnCup when the cast finds no cup. That way the existing Lerp eases the can back to 0. I could have reset the flag at the top of every frame instead. The explicit else keeps the current structure, though, and makes the intent plain.

The drinks test already drags the can over the empty cup and then over the full cup. I'll add a step between them that moves the can to open space, waits, and asserts that the local z rotation is back at 0. I'll also clear Shots beforehand and assert that the recorded sounds read "Spray Spray", which pins down that spraying happens exactly twice. That count probably comes from the can passing over both cups, but I still need to confirm where the sound is played.